The raid room's invite flow has no end-to-end test coverage. A player who creates a raid room can press its invite button, which should list their online friends and send an invite to the one they pick. That friend, waiting in town, should be notified with the inviter's name and the raid room's number. Today nothing checks this path from the inviter's click through to the friend's notification, so it can break unnoticed. I want a test that confirms an online friend receives the raid invite naming the correct room.

The test class already drives the client through the UI and uses a second connected hero, reached through Join and an OtherLink, to listen for server notifications. That stub records whole-room chat, whispers and PvP waiting-room invites into Heard as readable strings. It does not handle raid invites. A raid invite reaching Bert would therefore not show up in Heard, and the test could not observe it.

First I need to register a handler on the stub for NOTI_RaidInvite. It receives the sender, the inviter's name, the raid, the room and an invite value. I plan to record only "RaidInvite", the name and the room. That follows the PvPInvite entry. It also keeps the assertion focused on the two facts the task cares about: who invited, and which room. This handler goes beside the others in the stub setup, so every existing test gets it without any other change.

The new test, H6, has to get Alice into a state where the raid is open to her. The comment states what the first raid needs: a weapon, episode 1's chapters cleared, and raid tickets. I set these up through the EnterTownAtLevel callback under Server.Sync. The weapon goes in the WEAPON slot with template 1101. Chapters 100101 and 100102 get 3 each. Template 5002 goes in inventory with a count of 3, which I take to be the ticket. I'm inferring these template IDs from the game data, so I should check them if the room panel never appears. Alice and Bert become mutual friends, also under the lock. Bert then joins, so he is online and pumping his own link.

The UI path runs Challenge, then the raid button on ChallengeMapPanel, then RaidEnterPanel's select, then create room, then RaidRoomCreatePanel's create button. At that point RaidRoomPanel is up with its BtnInvite. At each step I wait for the target widget to exist. Where the server round-trips matter, I also wait for IsNetworkBlock to clear, so a click doesn't land while the UI is blocked. Clicking invite should open the same InvitePopup that the PvP test uses. The rows in its grid are named by hero index.

The test asserts three things: Bert's row shows the name "Bert", clicking his invite button produces exactly one heard message, and that message is "RaidInvite Alice" followed by the room number. I read the room number from the server as the largest key in RaidRooms, since Alice's room is the one just created. This checks that the client passed the real room rather than a placeholder. I wait for Heard.Count to equal 1, not just become nonzero. That way a duplicate invite would make the test hang and fail instead of passing quietly.

Edge cases: if earlier tests left raid rooms behind, the maximum key still belongs to the newest room, as long as room numbers only increase. That is probably true, but worth confirming in the server. Bert must be online before the invite, so the friend list includes him, and I open the link with using so it is torn down afterward. No production code needs to change for this. If the test fails, the failure itself shows where the raid invite path is broken.